The HKLM enum holds placeholder values 0–4, so checks such as NoAutoVCRange or MultipleTrackView consult the wrong registry bits, and AppBackgroundColor asks for the wrong colour. Each member should map to its real registry bit or colour index so settings read correctly.

Today HKLM numbers its members 0 to 4 in declaration order. Those values were never chosen; they only stand where real indices belong. Anything passing HKLM.NoAutoVCRange or the like into RegUtilAs.TestRegBit tests an unrelated bit. AppBackgroundColor is used differently: it goes to RegUtilAs1.GetRegColor as a colour slot, not a bit. Sibling holders like REG_BIT, RU, AppReg and REG_COLOR get the same fix at the same time, turning object properties or sequential enums into fixed indices.

I keep HKLM an enum so callers stay unchanged and only the values move. That gives AppBackgroundColor 9, MouseDownOnWindowActivates 77, MultipleTrackView 79, NoAutoVCRange 57 and NoZoomDefaultForLargeChunk 80. A comment notes that bits and the colour share the enum. NoAutoVCRange and REG_BIT.DRAW_WAVES_NOT_AUTOSCALE both land on 57, which I should check is intended. The unused usings go as well. A test should pin each member's numeric value.